In SqlJoinSortierer's join-ordering routine, the list that records tables already taken from the queue is named `wiegewechselt`. The name is unclear and says nothing about the list's role. Whoever reads or maintains the ordering and re-queue logic has to work out its meaning from context. The list needs a descriptive name, and the behaviour of the sorting must stay exactly the same.

The sorting method in SqlJoinSortierer dequeues a table name from `treeJoinSortierung` and appends it to `wiegewechselt`. If `dicDatenstruktur` has joins grouped under that table, it enqueues each one into `result`. In the join loop, it queues a join's target table only when that table is neither already in the queue nor in `wiegewechselt`. Later, a re-queue pass walks `wiegewechselt` and looks at `dicDatenstruktur.ToList()` to pick up leftover joins that touch a visited table. So the list holds the tables that have already been processed. The current name is unclear and hides that role, and the nearby comments have to explain it instead. I'm renaming it to `abgearbeiteteTabellen`, which says "processed tables" in the same German vocabulary the file already uses, such as `tabelle` and `tabellenName`. Translating the whole method into English would mean a much wider edit and is out of scope.

It is a local variable, so the rename stays within this method. It touches the declaration, the Add after the dequeue, the Contains check before enqueueing a join target, and the foreach in the re-queue pass. Nothing about types or control flow changes. Existing tests of join ordering should pass unchanged. A useful one to have asserts the order of `result` for a chain of joins, including a case that goes through the re-queue pass.